The XML import/export code in db2xml2db is full of boolean noise: ternaries like `cond ? true : false`, comparisons such as `x == false`, casts that do nothing, and a loop that counts with `uint` and casts back to `int` on every access. It makes the long parameter-loading expressions much harder to read and review. I want this code simplified so that each expression says directly what it computes. Parsed parameters, the values written back, and the devices and commands that get loaded must come out exactly as they do today.

The parameter loader builds a `generalParameters` object in one very long initializer, once in the normal path and again in the catch block. Several flags in it are set with `(expr) ? true : false`. This applies to `useTutondo`'s integer fallback, `useCallingSystem`, and `astroWatchEnabled`. The same pattern appears for `HTTPCommand.openOnBrowser` and for `modbusHVAC.useModbus`, where the whole chain of `||` tests is wrapped in a ternary that only restates its own result. Going the other way, `astroWatchEnabled` is written back with `(x == false) ? "0" : "1"`. Every one of these can become the bare comparison, or a direct test of the bool, and produce the same value.

I am not restructuring the loader, even though it calls `getSubNodeValueByName` on the same `useAudio` node up to five times and would clearly benefit from a helper that reads each value once. That would change the shape of the code and blur the review. Right now I only want to remove redundancy that cannot change meaning. Each parse stays where it is, so values that fail to parse still throw at the same points and still land in the same catch.

The device-matching loop runs with `uint q` and casts `(int)q` on each of its many `ElementAt` calls. `Plant.devices.Count` is an `int`, and `q` starts at 0 and only counts up to `Count`. An `int` index therefore covers the same range without any casts. In the scenario branch, the temporary `acc` is passed straight to `Byte.Parse`, so I can inline it. The same goes for `retx`, which is built and immediately returned from the thermo-tech parameters method. Evaluation order is unchanged in both places.

Two casts need checking before I drop them. `Plant.commands.Add((ABCommand)x)` is only redundant if `ABIRTCommand` derives from `ABCommand` and the list's element type is `ABCommand`. The casts on `ABIRTCommand` and the list name suggest this, but I'll confirm that it compiles. The `useAudio` write concatenates `""` with `(Int32)Plant.parameters.tipoCentraleAudio`. Replacing that with `ToString()` gives the same digits only if `tipoCentraleAudio` is a plain integer type. If it were an enum, `ToString()` would produce the member name, and the stored parameter would change. I need to confirm its type before making that edit.

Other files in the project contain the same idioms: the parameter reader and XML writer for `astroWatchEnabled`, the SQLite layer's `openonbrowser` parameter and `TECH_ALARM` starting value, and a `potentialConflict == true` check. I'll apply the same treatment there so the codebase stays consistent. Reading `astroWatchEnabled` as `!= 0` keeps the existing rule that any nonzero value means enabled. Note that the loader here still uses `== 1`, and I am leaving each comparison exactly as it is written.

Because the goal is identical behaviour, tests should pin down round-trips rather than new features. Loading XML should produce the flags as before for `useAudio` values "True", "false", "0" and "1". `enableCallingSystem` and `astroWatchEnabled` should be true only for 1, and a value such as 2 should give false, as it does now. `usemodbus` should be true when the modbus version is 1 or 2, when it is at least 3, or when the text is "True" or "true". `openonbrowser` should give true only for 1. A scenario's `lightSubBranch` should parse as before. Saving should write "1" or "0" for `astroWatchEnabled` and the same numeric string for `useAudio` when the audio type is between 3 and 5. Special-label remapping should still find the same device.